The `Unlocks.Medals` enum names its empty case in lowercase (`none`) while Bronze, Silver and Gold are capitalised. Callers and any text built from the enum's name get an inconsistent spelling. The no-medal case should be `None`, matching the others.

Right now `Unlocks.Medals` declares `none, Bronze, Silver, Gold`. Three places in this class refer to the odd one: the best-times loading loop, which starts each level at `none` before comparing against `goldTime`; the fallback return in the medal-awarding path; and the starting value in `GetMedalForLevelAndTime`. The member is only renamed, not reordered, so it keeps underlying value 0. Any medal state stored or compared as an integer therefore keeps its meaning. What changes is `ToString()` output, which becomes "None".

Since this is a rename, every reference in the project has to follow. Other classes, such as menu code or achievements, probably compare against `Medals.none` and will fail to compile until updated. I'll search for them. I'll also check whether any code parses the enum from a string or shows its name, since that text changes. A test should pin down that a time slower than every threshold gives `Medals.None`, and that `(int)Medals.None` is still 0.